When the shell asks for an item's PNG bitmap and the file cannot be opened, because it is missing, locked or access is denied, the request can hang instead of returning. The caller should get an empty stream whenever the file cannot be opened, so that thumbnail or preview requests always complete.

The callback runs on the UI thread through the dispatcher. It resolves the PNG file type, asks the item for the full bitmap filename, opens a FileStream, and then pulses syncRoot so the waiting thread can go on. If the FileStream constructor throws, for example with FileNotFoundException, another IOException, or UnauthorizedAccessException, the exception escapes before Monitor.Pulse runs. The waiting thread is then probably blocked with nothing left to wake it, or it waits until some timeout I still need to check. Either way, one bad file stalls the request.

I plan to wrap the work in try/finally and move the lock-and-pulse into the finally block, so the waiter is signalled on every path. I will catch only IOException and UnauthorizedAccessException and set stream back to Stream.Null in those cases. That matches the existing contract, which already returns Stream.Null when there is no path. I am not using a blanket catch because errors from GetFileType or GetFullBitmapSourceFilename should still surface. Tests should check three cases: a missing file, a file that cannot be read, and an empty path. Each should return Stream.Null promptly, and a valid path should still return an open, readable stream that the caller owns.